The self-produced stock-in form no longer builds against the shared common library. It fills the product-selection and storage-location dialogs using parameter keys the library no longer declares, and it uses a warning message type name that does not exist either. The sibling stock-in and stock-out forms have the same problem. I want this form brought in line with the library's current names so it compiles again, and so both dialogs still get the menu type, data table, focused product row and relation type they need. Every validation warning should still appear as a warning.

Right now the form passes its arguments to the common dialogs through SortedList collections keyed on enum values. For product selection it adds "SelfProductSTI" under SelProdDetailDialogPars.Type, along with the detail table under DataSource. For storage-location selection it adds the SLDetail table under SelStorageLocationDialogPars.Data, the focused detail row under rowSTDetail, and the RelationType under RelationType. All the ShowMessage warnings in CheckPars, including the missing warehouse, zero or empty quantities, a future real date, no products chosen, quantity over plan or current quantity, and unallocated or over-allocated storage locations, use MsgType.Warning.

The cause is that the shared enums have been reworked. The companion forms show where they ended up: SelProdDetailDialogPars uses MenuType and DataSource, SelStorageLocationDialogPars uses DataSource, ProdInfo and SourceType, and the message type is spelled Waring, with Infomation for the lighter level. The sibling files are being moved from a mix of older names (SelProds, AllData, ProdData, STReatType, Warn, Light) onto the same set. This form is one more caller still on stale names. The odd spellings Waring and Infomation are unclear to me, but they are probably exactly what the enum declares, since the other forms use them the same way.

I am simply renaming at the call sites. I could add aliases to the enums so the old names keep working, but that would leave two keys for the same slot. Because the dialogs look values up by key, a caller using an alias would put its value under a key the dialog never reads, unless the alias had the same underlying value. That is a quiet failure I don't want. Changing the library back would break the sibling forms that already use the new names. Matching the library keeps one vocabulary across every caller.

The mapping has to be exact, so I keep each value in its old semantic slot. The menu type string "SelfProductSTI" goes under MenuType. The detail table stays under DataSource for the product dialog. The SLDetail table goes under DataSource for the storage-location dialog, the focused DataRow under ProdInfo, and RelationType under SourceType. The store code key is still passed from cboStoreCode as before. Because SortedList orders by the enum value, any reordering of the enum has no effect on lookups. What matters is that the dialog reads the same member I write.

Each ShowMessage call needs only the enum member changed, with the message text, column captions, focus handling and return codes left alone. That matters because the callers tell a hard stop (return 1) apart from the quantity-over-plan and over-current-quantity cases (return 2). The confirmation MessageBox paths are untouched. I also still need to check the rest of this file beyond these sections, and any other forms that call these dialogs, for remaining uses of the old member names.

For testing, the first check is that the form compiles. After that, a test should confirm that opening the product-selection dialog delivers "SelfProductSTI" as the menu type along with the detail table. It should also confirm that the storage-location dialog receives the SLDetail table, the focused detail row and the relation type under the keys it reads, so that allocations written back land in SLDetail. Finally, it should trigger a couple of CheckPars failures, such as an empty warehouse or a zero quantity, and confirm they still show as warnings and return the same codes.